The updater builds executable paths with an upper-case ".EXE" extension, both to check whether the target application exists and to launch it after an update or cancelled download. It does the same when reading version information for itself and for the project executable. On a case-sensitive file system, or wherever the files are actually named with a lower-case ".exe", these lookups can fail. The application then isn't relaunched and version checks break. The updater should refer to executables with the lower-case ".exe" extension everywhere, so these checks match the real file names.

Right now every place in this form that points at an executable appends ".EXE" in capitals. That covers the cancel/finish branch, which tests File.Exists on Path.Combine(activeDir, J_pProjectName + ".EXE") and then calls Process.Start on the same path. It covers the post-update branch, which does the same after showing "Application successfully updated". It also covers the version reads: FileVersionInfo.GetVersionInfo on "eLicensedUpdateApplication.EXE" under Application.StartupPath, and on J_pProjectName + ".EXE" while checking for updates. On Windows with NTFS defaults the case doesn't matter, but wherever the file system treats case as significant, the lookup misses a file named with ".exe". The user then sees the updater stay open without relaunching anything, or GetVersionInfo throws because the file isn't found.

The fix is to use lower-case ".exe", which matches how the build output is normally named. I considered a case-insensitive search, enumerating the directory and matching names. That would be more general, but it adds I/O and complexity for a convention that is already fixed. Centralising the extension in one constant is tempting given how often it repeats. But the repetition is limited to a handful of sites, and I'd rather keep the edit minimal. Each Exists/Start pair must change together, so the existence check and the launch refer to the same file. Otherwise the check could pass and the launch fail.

There are two edge cases. First, the self-version lookup hard-codes the updater's own file name, so it only works if the shipped binary is literally named eLicensedUpdateApplication.exe. Second, J_pProjectName supplies the base name, so its case still has to match the real file. This change doesn't touch that. Other places in the project may build ".EXE" paths too, for example in setup code or the process-kill logic. They still need a look, though I'm only changing this file.

For testing, the useful check is on a case-sensitive directory, or with a stub for the file checks. With a project executable named in lower case, the after-update path should find it and start it, and the cancel path should do the same. The version labels should also populate without an exception from GetVersionInfo. A negative case is worth pinning as well: when the executable is missing, the else branch should still run rather than Process.Start.